The helper that spawns a clone and freezes it, which the jaw, finger, eye and ground tests all use, lives in a grab-bag class next to the grip-drag steps. Spawning a posed, frozen clone is setup, not a drag step. It belongs with the other posing setup so the shared steps class only holds what its name says.

Right now CloneSteps.SpawnFrozen presses "Spawn Clone", waits five frames, presses "Freeze Now", waits one frame and returns the host. Its class comment says the shared steps are "a frozen clone, and a grip that drags a clone part". The jaw tests call it three times, and the eye, finger and ground tests call it too. I want the frozen-clone setup in its own place, Posing.Frozen(t), and CloneSteps left with only Drag, Pos and related grip helpers. I will also trim the class comment so it describes only the grip. I'm moving the method rather than aliasing it, so there is a single entry point. Posing probably needs to exist or gain a Frozen method with the same press-and-frame sequence. I still need to check that.

Every call site changes in the same mechanical way. In the jaw tests, the setup before the call stays where it is, including the player's mouth weight set to 30. That ordering matters, because the clone copies the player's face when it spawns. The rest-weight assertions are what pin this behaviour down. No new test is needed. The existing tests passing would show the relocated helper keeps the same frame timing.